The web client breaks when a browser sends no Accept-Language header: the page that picks a locale fails instead of falling back to English. Also, when the application is disabled, the session should be abandoned before the user lands on the disabled page. Both are needed for reliable behavior.

Locale selection currently reads Request.UserLanguages[0] without checks. If the client sends no language preferences, UserLanguages can be null, which probably throws a NullReferenceException. If it is an empty array, indexing throws IndexOutOfRange. Both happen before the existing fallback to "en-US" for unsupported locales can run. I'll guard for null and zero length and default to "en-US" in that case. The existing check then stays unchanged and still accepts ja-jp, ja and en-us. A test should send a request with no Accept-Language header and confirm the page renders in en-US.

In the Enabled != 1 branch, Server.Transfer is called before Session.Abandon. Server.Transfer usually ends the current request by throwing a ThreadAbortException, so the Session.Abandon call and the return after it probably never run. The session stays alive. Abandoning first and then transferring fixes the order. The return stays as a guard. A test should check that hitting a disabled page leaves no live session.